On the AR splash screen, pressing the "open AR" button does nothing. The content the user chose earlier (saved in player prefs) should load when the button is pressed. Right now the startup log also prints an empty line instead of that content name.

In Start, delayarsplash finds the stored content by checking prefs such as STEP_HDD_1 and STEP_OD_1 in turn. It keeps the result in a local previouscontent that is lost when Start returns. It then logs string.Empty, not that value. Nothing is wired to openAR, so a click never reaches AsynchronousLoadAR. I make previouscontent a field, log it, and in Start add a click listener on openAR that starts the coroutine with it.

I resolve the content once in Start, not again on click. That keeps the logged value and the loaded value the same. The coroutine probably fills arload to 0.9 and then waits for a touch or Space before it switches scenes. A test should set two prefs and click openAR. It should check that the log reads the stored name and that the slider sits at 0.9 with no scene loaded. After a touch or Space, that named scene should be the one loaded.